Area values shown in square feet are wrong. The feet unit's conversion factor from square metres is inverted, so 1 m² comes out as about 0.093 instead of about 10.764 ft². Imperial users see bad areas. This needs fixing, and the conversion should be covered by the unit tests.

The test helper that builds a unit value from a type name handles Altitude, PointLoad, Angle and others. It has no case for Area, so area conversions are never exercised in StoredValueConvertsToTheDisplayedUnit. Meanwhile the ft² AreaUnit is built with a factor of 0.09290304m. Judging by the m² entry (factor 1) and the mm² entry (1000000), the factor appears to be "display units per square metre". That makes 0.09290304 the inverse of what's needed; it's really square metres per square foot.

I'll change the factor to 1m / 0.09290304m, keeping the exact defined constant visible instead of hard-coding a rounded 10.7639. Then I'll add an Area case to the helper and an InlineData row asserting that stored 1.0 in unit 1 displays as 10.763910. That pins down the direction of the conversion. Other code that may read or write the ft² factor directly probably needs a look too.